Two test files each wait for a checked-out file to be handed to xdg-open, and they do it differently. One checks whole lines of the opened-files log, the other looks for a substring anywhere in the log text. I want a single shared way to wait for this, so every test applies the same check.

Here, the test waits through a synchronous WaitForAsync overload that wraps a Func<bool> in Task.FromResult. It checks that TestEnvironment.OpenedFilesLog exists and that its whole text contains leasePath. The other test file has a private WaitForOpened. That one polls up to 100 times, sleeping 100 ms each time, for an exact line in the log, then runs Assert.Contains. A substring match could be satisfied by a longer path that merely contains this one, so the line-based check is the stricter of the two.

I'm moving WaitForOpened into TestEnvironment as a public static helper, since that class already owns OpenedFilesLog. It needs System.Linq for the Contains call on the array of lines. Both test files then call it. After that, nothing in this file uses the Func<bool> overload of WaitForAsync, so I drop it and keep the async one. The helper blocks the thread inside an async test, which is acceptable here. The lease test should still pass, because xdg-open is logged with the exact path on its own line.